Saving a step file is not recorded in the operation log today. That action involves no device and no channels, yet the existing logging calls all expect them. Operators want step-file saves logged with the user and a detail, so the audit trail shows who changed step files.

The logger has a LogType enum listing the operations it knows, such as SET_VIRMAP_LOG, MODIFY_LINE_STATUS and MODIFY_LINE_MODE. None of them covers saving a step file. Every WriteLine overload also takes a device string and a channel list. The bChls overload substitutes an empty list when bChls is false, but it still needs a device. So a caller like the step editor, saving a file, would have to invent dummy values for each call.

I'll add an ST_FileSave member and a three-argument WriteLine(type, user, detail). It forwards to the main overload with string.Empty as the device and a new empty List<Channel>, the same empty-list convention the bChls overload already uses. I'm inserting the enum member after MODIFY_LINE_MODE rather than appending it. If log types are stored or displayed by numeric value, that shifts every later member, so I need to check persisted logs and any text lookups keyed by the enum. A test should confirm that a save writes a row with an empty device, no channels, and the given detail.